In the separation-force loop for mind-controlled players, the local variable `otherPos` actually holds a scalar distance, not a position. The name misleads readers of the separation math. Rename it so the code says what the value is, with no change in behaviour.

The loop goes over players whose `LastingEffectHolder` has a `MindControlEffect`. For each one it takes the magnitude of the other player's position minus `position`. It skips the player if that value is over `SeparationRadius` or under 0.1f. Otherwise it adds a normalized push-away vector scaled by `SeparationRadius / value - 1f`. The value is a float distance, but it is named `otherPos`. That name suggests a vector position and makes the weighting term hard to read next to the real position vectors on the same line. I'm renaming it to `distanceToOther` at its declaration and at its three uses: the two threshold checks and the division.

This is a pure rename inside one method. Thresholds, the scale formula and the final `separationVector.normalized` stay the same. No other code refers to this local, so nothing else needs to change. No new test is needed beyond checking that the separation output is unchanged.